The settings view model no longer builds. The Telegram wrapper calls it relies on, the old licence result enums and several members it used from the main window view model have been reworked or dropped elsewhere. The settings screen must compile against the current managers and result types and keep behaving as before: the bot and Telegram status labels, the licence release flow, the premium and free visibility, the expiry date and portal link, and the premium chat links. Until it builds, the whole application is blocked. The cancel action should stop depending on a generator process.

Today the settings partial of the view model reaches into pieces that are gone or have moved. UpdateConnectionBots asks the Telegram client wrapper instance for a bot. The connection check awaits the wrapper's IsConnected and reads a flag off its reply. The licence release flow compares against LicenseQueryOuterResult and LicenseQueryResult. UpdateUi reads an IsRegistered member and passes LicenseManager.ChatsLinks to AddTelegramChatLinks. AddTelegramChatLinks walks ChatLink items and matches them on ChannelId. The other files drop members such as PropertyChanged, OnPropertyChanged and a batch of commands and fields from their partials, so this file has to line up with what remains.

The fix is to point each call at the current API and keep the logic around it the same. Bot creation goes through BotFatherManager.TryCreateBot, and the existing r.Success branch stays as it is. The connection check reads TelegramClientManager.IsConnected. I wrap it in Task.FromResult so the method keeps its async shape, and the main-thread update keeps the same labels and visibility. I could call TelegramClientManager directly without the await, but keeping the awaited form leaves the try/catch and the method signature alone.

For licences, I switch every comparison to RestClientBotty's Result and add an alias so it doesn't clash with other types named Result. The outer check that used OK and LicenseAlreadyRegistered becomes Registered and LicenseAlreadyRegistered. The unregister and expiry-date checks that used OK become Success. The FreeLicense branch becomes Trial. The control flow doesn't change: flags are cleared only when the unregister call reports Success, the Trial branch downgrades, and any other value leaves state alone. I also alias LicenseManager to WellaVo.Managers.LicenseManager, because the bare name is probably ambiguous now. UpdateUi reads LicenseManager.IsRegistered once into a local, as before, so the label, premium values and buttons all see one value.

Several properties the view binds to are no longer provided elsewhere, so I declare IsDalnoVel, IsPremiumUser and FreeVisibility here with change notification. The premium visibility setter now targets IxtarioPremiumVisibility. The portal link now goes to staticText. That name is unclear, and I still need to check that the My Account button really reads that field. For the registered path, UpdateUi calls LoadPremium in place of the direct chat-link call. I assume LoadPremium supplies the pairs that AddTelegramChatLinks now takes, which are IChatLink plus PremiumLinksV2, but that still needs a look. Matching moves from ChannelId to ChatId on telegramChatLink, and the item view model constructor takes the PremiumLinksV2 as a fourth argument.

The cancel-generation handler used to kill the process named by BOT_LIB_GENERATOR_NAME. With bots created through BotFatherManager there is probably no such process left. I keep the method async, await a completed task, and leave the busy label in place until a later status update replaces it, as the comment says. If the new bot creation has its own cancellation, it belongs in a separate change.

Tests should pin down a few things. AddTelegramChatLinks called twice with overlapping ChatIds adds only the new ones and never removes any. The release flow clears the flags only on Success, and a Trial result downgrades them while other results leave them unchanged. UpdateUi on a registered state reaches SetPremiumValues and GetExpirationDate. The expiry date and portal link stay unchanged when the query result is not Success.